Several test classes each carry their own copy of the same two helpers. One looks up a named descendant of a named object. The other opens a level the way ROOT's navigation does, waits past the fade, and taps the intro's start button. The copies differ slightly, so any change has to be made in several places. Each test class should instead use one shared version that behaves the same everywhere.

Today LevelTests, TapGamesTests and MovingGames1Tests each define a private Child that calls ObjBase.findWithNameDeep on GameObject.Find(objName). Their level openers repeat the same four steps: Game.SetCurrLevel, PlayerLoop.LoadScene, PlayerLoop.Run(1), then a tap on MENU-INTRO(Clone)'s button-start. MovingGames2Tests inlines that lookup, and DragGamesTests taps through its own Find helper. The static Scene class already holds shared fixture helpers, so it is the natural home for a public Child and a StartLevel. I'm not adding a base test class, because the classes share no inheritance and Scene is already called statically.

StartLevel has to keep the one-second run before the tap. The intro probably isn't tappable until the fade passes, so its doc comment should say so. Every caller then switches to Scene.Child and Scene.StartLevel, and the local copies go away. The existing level and game tests should pass unchanged. That is enough to show that the shared helper starts levels exactly as the inline code did.